DeviceService no longer builds against the current OperatingState enum. It still refers to states such as Intern, ConfirmOpenDialog, FactoryReset, SoftwareUpdate and LicenseCheck, which the enum no longer defines. The enum now describes what devices actually report: idle, busy, screen off, standby, restart and firmware download or programming. Its clone calls on cached tenants, device types and tags also no longer compile. The service should build again and map the current device states onto its existing behaviour. A device that is restarting should count as going offline, and firmware and restart phases should be tracked as a running action.

Today DeviceService leans on the old OperatingState vocabulary in two places. GetConnectionState returns ConnectionState.Disconnected when the cached device is in FactoryReset. The desired-state switch splits states into two groups. The passive ones (Intern, ConfirmOpenDialog, NotResponding, Bricked, Unauthorized, UpdateCheck, Responding) clear CurrentStates.CurrentAction. The "work in progress" ones (FactoryReset, SoftwareUpdate, DateTimeUpdate, license and key operations, SoftwareDownload) make sure an ActionInfo exists. FactoryReset additionally sets the connection info to false so the device is not cached as online before it really drops off. None of those names exist in the enum any more, so this is a build break, not a behaviour bug.

I have to decide which current states play each role. The passive group becomes None, Idle, Busy, ScreenOff, Standby, OfflinePending, Presenting and AdminMessageDisplay, because none of them means a long-running operation on the device. The action group becomes Restarting, RestartPending, the three own-firmware phases (DownloadingFW, ProgrammingFW, ErasingOldFW), their CBVZ counterparts, UpdatingSubComponentFW and PendingDownload. The factory reset used to be the "device is about to vanish" case. Restarting is the state with that meaning now, so both GetConnectionState and the inner check that clears the connection info switch to Restarting. I keep that delay comment, since the reasoning behind it still holds.

The enum also defines alias names that share values with these members, such as Online and Ready for Idle, Off for ScreenOff and Restart for RestartPending. I could write the switch with those friendlier aliases, but two case labels with the same constant value are a compile error in C#. Mixing aliases with canonical names would break as soon as someone adds the other spelling. So I use only the canonical member names here. The compound masks such as Mask_Responding are bit combinations, not single reported states, so they do not belong in the case list either.

Edge cases: any state I leave out of both groups falls to whatever the switch does after these cases, and that path still needs a look so that no current state silently keeps a stale CurrentAction. I should also check where Restarting is defined. The alias block names Restart and RestartPending, and the Trigger enum refers to Restarting, but I should confirm the OperatingState member exists with the value I expect.

The clone calls on cached Tenant, DeviceType and Tag objects are in GetTag, both overloads, and in the device projection that fills tenants, devTypes and tags. They no longer infer their result type, probably because ClonePrimitives is now generic in its return type. I pass the target type explicitly at each call. I also import the Dto namespace, probably because the extension or a type it needs now lives there. That should be confirmed, and the using dropped if it turns out not to be needed. Other callers of ClonePrimitives elsewhere in the API likely need the same treatment.

Tests should pin down several things. GetConnectionState returns Disconnected for a cached device in Restarting. Setting Idle, Standby or Presenting clears CurrentAction. Setting DownloadingFW, CBVZProgrammingFW or PendingDownload creates an ActionInfo when none exists and keeps an existing one. Moving to Restarting sets the connection info to false. GetTag by id and by name returns a detached copy carrying the primitive fields, or null for an unknown tag.